A screen definition (.fmt) that the setup code saves does not reliably come back the same when it is opened again. Saving and reopening a screen should keep everything: its help key, its title in every language, and each field's tag, position and labels. Without that, any screen a user edits and saves risks being rejected or misread on the next load.

The enum in Pelnemex.Setup.Constants gives the screen definition markers as ScreenInfoDos = 0x7ffc, ScreenInfoAnsi = 0x7ff2 and ScreenInfoUtf8 = 0x7fe8. I believe each is two too low: the values should be 0x7ffe, 0x7ff4 and 0x7fea. Because the reader and writer both take the file type from these constants, a wrong marker probably either makes the reader fail to recognise a saved file as a screen, or makes the saved files differ from genuine .fmt files. I fix the constants themselves rather than teaching the reader to accept both sets of values. Accepting both would keep new files carrying the wrong marker. I still need to check whether any files already on disk were written with the old values, and whether other entries in that enum share the same offset.

The test sits next to the existing read-back test. It builds a new ScreenInfo with a Storage and a PhysicalPath in a folder from DatabaseInfoTests.NewFolder(), sets HelpKey and adds one field through CreateField with a tag, TextRow, DataColumn and texts in two languages. It then saves the screen and reopens it through the path constructor. It checks the help key, the default "New screen"/"Nieuw scherm" titles, and that exactly one ScreenFieldInfo comes back with the same tag, row, column and second-language label. The test file also needs a using for Pelnemex.Setup.Screen.